The OEM services file no longer compiles against the reworked data layer. The user-permission result type it names has been replaced, and the name Bookmark is now ambiguous between the service-facing bookmark and the data-layer row. The file needs to build again with its permission checks and bookmark loading working as before.

In the report-access path, the code stores the result of GOC.GetUserPermissions in a UserPermissions local and then checks up.Execute against PermissionState.Yes. The permission type is now a struct named Permission, with the same Read, Execute, Export and the other fields. Changing the local's declared type should be enough, because the Execute comparison and the "Access denied" exception read the same way. I still need to confirm that GetUserPermissions now returns Permission and not something else.

Further down, the code builds a Bookmark and sets Binder and ReportId on it. There are now two classes with that name. RenmeDor.OEMServices.Bookmark is the service DTO, and it has no Binder. RenmeDor.DataLayer.Bookmark is the table row, and it has Binder, ReportId and Definition. Inside the OEMServices namespace the unqualified name resolves to the DTO, so I qualify it as DataLayer.Bookmark. I prefer that to a using alias, because an alias would cover the whole file and could change other uses of Bookmark that really mean the DTO. A build should confirm the fix. A test should check that a user without Execute permission still gets the access-denied error and that loading a bookmark still deserializes it.